The compass gauge's rose settings panel does nothing. When I open the rose editor, the visible toggle, the width and major/minor length sliders, and the color picker do not reflect the current rose style. Changing any of them has no effect on the gauge. Users cannot customize the compass rose, and the dialog implies a capability that is not there. The editor should start from the rose's existing values. Each edit should be applied to the rose style and should notify whatever listens for style changes, so the gauge redraws with the new look.

Right now the CompassGaugeRoseViewModel constructor receives a GaugeCompassRoseStyle and an IDialogService but ignores both. The RoseVisible setter is empty, and the four change handlers (RoseWidth_ValueChanged, RoseMajorLength_ValueChanged, RoseMinorLength_ValueChanged, RoseColor_ColorChanged) have empty bodies. So the backing fields for the editors are never initialized from the style, and no edit reaches the model. The getters exposing RoseWidth and the other editors probably return those fields, so they likely come back null or default today.

I will keep a reference to the style in the constructor and seed roseVisible from roseStyle.Visible. The sliders get built with range 0 to 1 and two decimals, each seeded from the matching style property and wired to its handler. The color selector gets built from roseStyle.Color. The handlers write the editor value straight back onto the style: ValueFloat for the sliders, Color for the selector. Then they call OnStyleChanged, which is the base StyleViewModel's hook. Writing through to the shared style object, rather than holding a copy and committing later, is what the handler-callback design already implies. It also keeps the live preview in step. The visible setter updates the field and the style, raises OnPropertyChanged for the binding, and calls OnStyleChanged.

I still need to check a few things. Are the fields roseStyle, roseVisible, roseWidth, roseMajorLength, roseMinorLength and roseColor declared, and are they assignable outside the constructor? Does the 0–1 slider range fit the stored widths and lengths? Can a callback fire during construction, before a field such as roseWidth is assigned? That would null-reference. A test should open the view model on a known style and check that the editors show its values. It should then change each one and assert that the style property updated and that a style-changed notification was raised.